The scripted command runner only notices that the game has asked to quit while it is stepping frames. If a quit is requested any other way, such as clicking a Quit button, nothing reports "quit" and the script keeps executing commands against a game that has already asked to stop. I want the runner to print "quit" and stop reading the script as soon as the game requests a quit, whichever command caused it. This matters because scripts that exercise quit paths need a reliable end marker.

Right now `Execute` returns a bool. Only the frame-stepping case can return false. After each `EngineHost.RunFrame(1f / 60f)` it releases tapped keys, checks `EngineHost.QuitRequested`, prints "quit" and returns false, and the read loop breaks on that. Every other case returns true unconditionally. A "click" that invokes `OnPointerClick` on a quit button, or any other non-frame command that sets the quit flag, goes unreported. The script then carries on, and if it ends without another frame step, "quit" is never printed at all.

I could add the same check to the click case, but that only moves the blind spot around. The cleaner fix is to make `Execute` return void and have the read loop check `EngineHost.QuitRequested` after every command. That loop becomes the single place that prints "quit" and breaks. Inside the frame case I still need to stop stepping once quit is requested, so the check there simply breaks out of the frame loop and returns. This happens after the tapped keys have been released and `tapped` cleared, so that cleanup is kept. The bool and its doc comment go away, and every `return true` inside the switch becomes a plain `return`. The fall-through still prints "unknown command", and the loop's quit check follows it too.

Tests should pin down a few things. A click on a quit button followed by more commands should print "quit" exactly once and run none of the later commands. A frame step whose count extends past the quit should stop early and still print "quit" only once, not once inside and once outside.